When a mission is survived and the player's total stars meet a chapter's requirement, that chapter gets unlocked even if the current version does not offer it. Players can then enter chapters that are not open in this version. Star-based unlocking should only apply to chapters that are available in the version.

Right now updateLevelProgress walks every chapter in MainLevelData[0]. It skips a chapter only if it is already unlocked or if totalStars() is below the requirement in MainLevelData[1][c]. Any other chapter is unlocked: it sets MainLevelData[0][c] and CampaignLevelData[c][0][0] and raises the new-level flag in unlockPop[3]. Nothing checks whether the chapter belongs to the current version, so having enough stars is the only gate.

VersionLevelCheck(c) already exists, so I add it as one more skip condition in the loop. I do not build a separate version table. Gated chapters stay locked and do not trigger the new-level popup. Once a later version opens them, the next survived mission unlocks them, provided the stars are enough.

I still need to check that VersionLevelCheck takes a chapter index the same way this loop uses c. A test should cover three cases:
- A chapter has enough stars but fails the version check: it stays locked and unlockPop[3] stays 0.
- An allowed chapter: it unlocks as before.
- A chapter that is already unlocked: it is left untouched.